The converter's public methods have cryptic abbreviated names. GPC, CTW and CTH don't say what they do, so every call site in the main form, the conversion worker and the tests is hard to read. The wanted outcome is descriptive names for getting a page count and for converting to Word or HTML, used consistently everywhere. Behaviour stays exactly as it is.

In this form, three places ask the converter for a PDF's page count through Converter.GPC. The first is the loop that totals pages across the merge list, which stops at the first error. The second is the per-item check that shows an error naming the file. The third is the single-input path before conversion. The name tells a reader nothing. CTW and CTH are just as opaque in the worker and the tests. Since the converter now exposes GetPageCount, ConvertToWord and ConvertToHtml, every caller has to switch over or the build breaks. Keeping the old names as forwarding aliases would only let the cryptic spellings linger, so I'd rather do a clean rename across all callers.

In this file only the method name changes. The out parameter, the Errors comparison against OK and the error-message handling stay as they are. Elsewhere the progress form's misleading nProgressValue should become nJpegQuality, because it is passed as the JPEG quality. The existing tests, once renamed, should still pin page counts, page ranges, cancellation and error codes. Someone should still check for any remaining callers of the old names.